Azure build workers should be provisioned the way the build agent actually expects to be configured. Today the startup script run on a new Azure VM is a generic one shared with the other clouds and labelled "Azure". The agent in Cloud mode waits for the server URL and worker id under its registry key. The VM should write exactly those two values so the agent can register with the server and start taking jobs.

At the moment the Azure service builds its custom script extension from BuildAgentStartupScript.Get("Azure", url, workerId). That shared script writes the build agent's registry settings and restarts the agent service. The EC2 and GCE services are moving away from it. EC2 puts a JSON user data document with landedexUrl and workerId, and GCE puts landedexUrl and workerId as metadata items, because their agent modes read those directly. Azure has no such channel the agent reads, so the agent runs in Cloud mode and waits on the registry key HKLM:\SOFTWARE\Landedex\Build Agent. I'll make the extension a small PowerShell script that sets LandeDexUrl and WorkerId under that key. It won't restart anything, since the agent is already waiting for those values. The URL comes from ApplicationUrl and goes inside single quotes, so I double any embedded single quote; if url is null the value becomes an empty string. The worker id is inserted as is, probably because it is a generated id without quotes.

The agent side also has to change: its worker-id lookup must return appSettings.WorkerId for Cloud mode as well as Process mode. Once no provider calls the shared startup script any more, it can probably go. The summary comment needs updating too. The cloud tests should check that the extension script sent to the fake Azure management server carries the application URL and the worker id under those exact value names.